Colours like the separator grey "#d8d8d8", the bar blue "#0099FF" and the action blue "#5BB3F2" are typed in as hex literals across many pages. Any change to the palette means hunting down every copy. They should come from one shared place so the app stays consistent and is easy to retheme.

In this page under TelmeVia.Mine, each row is wrapped in a StackLayout with a one-pixel BoxView divider whose colour is Color.FromHex("#d8d8d8"). The same literal appears for dividers on the login page and in the Customer pages. "#0099FF" is repeated for NavigationPage bar backgrounds, and "#5BB3F2" for dial and edit icons. Nothing ties these copies together, so they can drift apart.

I'll reference named string constants on ColorEnum in TelmeVia.Utilities.Enum, which is probably a static class like IconfontEnum, and keep passing them through Color.FromHex. That keeps every call site's shape the same. Moving to resource dictionaries would be a bigger rework of code-built views. Here that means adding the using directive and swapping in ColorEnum.SeparatorColor. SeparatorColor must stay "#d8d8d8" so nothing changes visually. Any remaining raw hex strings elsewhere still need a grep, and the project must build with the new using in each touched file.